Two path helpers in FileLoad, Filepathinfo and GamePath, carry needless clutter. There is a pre-declared local, a throwaway variable assigned and then returned, a pointless trailing `+ string.Empty`, and misindented lines. Tidy them so they read plainly. What callers get back must not change.

Filepathinfo declares a FileInfo local at the top. It uses it only at the very end, to wrap SaveFile and return it, and those two lines are indented one level deeper than the rest of the method body. GamePath starts SaveFile as string.Empty, then overwrites it with Application.dataPath plus "/../../" plus FileLoad.MaterialName plus string.Empty, and returns it. Appending an empty string adds nothing, and neither temporary carries any meaning.

I'll have Filepathinfo return new FileInfo(SaveFile) directly at the correct indentation. GamePath becomes a single return of the concatenation without the trailing empty string. Both methods still return the same thing, and the search logic that fills SaveFile in Filepathinfo stays as it is. Callers don't need updating because the signatures are unchanged. If anything is checked, it is that GamePath still returns dataPath + "/../../" + MaterialName and that Filepathinfo still yields a FileInfo for the resolved path.